Running the tool under Mono on Linux fails. The check that an output folder is writable throws because access-control lists are not supported there, so valid folders are rejected. Tearing down after extraction also breaks when the HEC-RAS handle is not a real COM object. The goal is for folder checks and extraction cleanup to work on Linux while Windows keeps its current behaviour.

HasFolderWritePermission reads the folder's access-control rules and catches a couple of exception types. Under Mono on Linux that ACL call throws PlatformNotSupportedException, which probably reaches the generic catch, so the folder check fails. I'll add a dedicated catch for that exception and fall back to a real test: create a randomly named file in destDir with Path.GetRandomFileName, close it, delete it, and count the folder as writable only if all of that succeeds. Any failure during the probe means not writable. A test should cover a writable folder and a read-only folder on Linux.

In the two extraction cleanup blocks, the loop calls Marshal.ReleaseComObject on hecHandle until the reference count reaches zero. That call throws if hecHandle is not a COM object, which can happen off Windows. Wrapping the loop in a Marshal.IsComObject check keeps Windows behaviour the same and skips the loop otherwise. I'm also making the class partial. roundingDecimal leaves this file, so I still need to confirm that it is declared somewhere else.